The geofencing settings list of enabled devices appears to stay empty, so a user cannot see the other registered phones or tap the delete image to remove one from geofencing. The existing test never notices this because it fires the delete command directly. The list should show its rows, and the test should exercise the real tap.

The page binds the device list's template and items with `Xamarin.Forms.ItemsView.ItemTemplateProperty` and `ItemsSourceProperty`. That non-generic `ItemsView` is probably a different base type from the one `ListView` reads its items and template from. If so, the bindings set properties that the `ListView` never looks at, and no cells are created. I will bind through `ListView.ItemTemplateProperty` and `ListView.ItemsSourceProperty` instead. The `HeightRequest` binding on `VisualElement` already targets the right type and stays as it is.

The test calls `GeofencingEnabledDeviceDeleteCommand.Execute` directly, so it passes whether or not any row is rendered. I will change it to work through the UI. It finds the `ThermostatEnduserGeofencingView` on the current page and its single `ListView`. It picks the templated cell that has a label reading "Other phone". Inside that cell it takes the one visible view that has a gesture recognizer and sends a tap to its `TapGestureRecognizer`. The test then checks that one device remains and that only this installation's uuid is registered for Soggiorno. This relies on the row having exactly one visible tappable view.